A FlagState whose high bit is set does not survive a trip through XML. The State getter writes the unsigned value, but the setter ignores anything above Int32.MaxValue, so such states read back unchanged. Also, Equals(object) on two FlagStates with the same value returns false. Both should behave correctly.

The State getter returns Value.ToString(), which for a uint can go up to uint.MaxValue. The setter parses with Int32.TryParse, so any state with bit 31 set, including the result of SetAll, fails to parse and is silently ignored. The fix is to parse into a long and then cast to uint. UInt32.TryParse would also accept the high values, but it would reject negative input, and today "-1" wraps to all 32 bits. Parsing wide keeps that wrap behaviour and also reads back everything the getter can produce. I'll update the comment to match.

In Equals(object), the code passes the argument to Convert.ToUInt32. A FlagState argument makes that throw, the exception is swallowed, and the result is false. I'll check for FlagState first and hand it to the typed Equals(FlagState), so comparison is by Value. The existing conversion path stays, so a FlagState still equals the uint 5. A test should call SetAll, copy State into a new instance, assert that its Value is uint.MaxValue, and assert that Equals((object)original) is true.